On the first roads of a level, the hint label under a trap often does not say "TAP". It shows whatever text the label object already carried, even though HOLD and RELEASE hints work. Every active hint that is neither the start of a hold nor the first segment after one should read "TAP", so new players see the right action. Also, in one branch the long centre shadow of a road is too long, because it ignores the hole gap.

In the hint code, the non-teleport path sets "HOLD" when the current trap is HOLD and the last is not. It sets "RELEASE" when the current trap is not HOLD and the last one was. The third branch, which should set "TAP", tests the same condition as the RELEASE branch, so it can never run. Every other matching trap keeps the TextMesh's existing text, and the comment above even describes that. I could write an explicit condition for the tap case, but every remaining case among the matching traps should read TAP. So a plain else is simpler and cannot drift out of step with the two branches above it. Teleport suppression stays as is, because the outer check still hides the hint right after any teleport. I also update the comment to say that the other matching traps get TAP. A test should start level 0 and check that every active "17.text" hint on the first roads reads "TAP".

In the shadow sizing, the else branch computes longCenterScale.x exactly as its sibling does: road length minus ShadowStartWidth, over ShadowWidth. In this case the road ends in a hole, so the shadow runs across the gap. I subtract holeSpace there too. I need to check that holeSpace is set for this path before I rely on it. The delta stays at -ShadowStartWidth / 4, as it is now. A road that is barely longer than the start width plus the hole could give a tiny or negative scale, which is worth a look.